Three scene builders (the game, the ranking and the comic/historieta) each set up the tk2d camera by hand with the same name, position and Camera component. This duplication makes it easy for one scene to drift from the others. The camera that the start tap aims through should be built the same way everywhere, from one place.

Today juego, ranking and historieta each call objeto("tk2dCamera", null, 0, 0, -10) and then add a Camera component to the result. juego keeps the GameObject in a local named camara. ranking and historieta throw the reference away. The setup is identical in all three, so any change to that camera's name, placement or components has to be made three times. Missing one would leave a scene whose camera differs from the others, and the tap at the start would aim through a camera that behaves differently.

I'll pull this into a small static helper that builds the object, adds the Camera and returns the GameObject. Returning it means juego can still assign it to camara and keep using it later, while the other two just call the helper and ignore the result. I won't fold the other cameras juego creates through con<Camera> into this helper, because they are different objects with their own roles. A check should confirm that each of the three scenes still ends up with a "tk2dCamera" at (0, 0, -10) that has a Camera component, and that juego's later uses of camara still work.